When the nursing station runs on Mono, the two flag columns on this maintenance screen, SFYXSQ and SFYXXG, show every row as unticked, even where the database holds "1". Saving from that screen can then write back values other than "1" or "0". The screen should show the stored flags correctly on both Mono and .NET. A ticked box should always save as "1" and an unticked one as "0", so nurses see the true settings and do not corrupt them by saving.

Today the load loop puts the raw strings edto.Sfyxsq and edto.Sfyxxg into the SFYXSQ and SFYXXG cells. A comment there says these checkbox columns map "1" and "0" through their TrueValue and FalseValue. On save, Convert.ToString of the cell value goes straight back into the DTO. That holds on .NET. Mono's DataGridViewCheckBoxCell ignores TrueValue and FalseValue, so a "1" string is drawn as unticked. A box the user clicks there holds a bool, so the save would store "True" or "False".

My fix is to load a boolean (flag == "1"), which both runtimes draw correctly. On save I accept either "1" or "True" as ticked and store "1"; anything else, including null and "0", becomes "0". I could instead change the columns' TrueValue and FalseValue to match, but Mono would still ignore them. Booleans on load plus a tolerant read on save cover both runtimes. I need System.Linq for Contains on the array, and I should check the file already has that using.

The same pattern applies to the other checkbox grids: the ward-print dgv_Select column and the head-nurse ZFBZ00 column, including its duplicate-head-nurse check. A test should load a record with flags "1"/"0" and check that the cells hold true/false. It should then save without edits and confirm the stored values are still exactly "1" and "0".